The camera screen fails on devices that have only one camera: it always tries to open the second camera at startup and when the user switches cameras. It should fall back to the only camera available. Repeated camera switching also keeps creating feed textures without releasing the old ones, which wastes resources.

Right now Start sets deviceName from devices[1] unconditionally, and chanceCamera does the same when the current device is devices[0]. On hardware with a single camera that index is out of range, so the controller throws before getCameraDevice ever runs. The simplest fix is to pick index 1 only when devices.Length is greater than 1, and otherwise use 0. Then a one-camera device starts on its only camera, and switching just reselects the same one. I leave the devices[0] comparison in chanceCamera as it is. An empty devices array would still fail, and how devices gets filled is worth a look.

Switching also seems to call getCameraDevice again, which creates a new WebCamTexture each time while the previous one is left alive. Before creating the new texture I stop and destroy any existing tex. A test should run on a single-camera setup and confirm startup and a switch work without an exception. It should also confirm that repeated switches leave only one live texture.